The Cerberus client search methods call sender.SendAsync without stating which response type to return, leaving it to be worked out from the request. This is fragile, since some type names, such as Object and SearchResponse, are ambiguous across namespaces. Every SendAsync call should name its expected response type explicitly, so each method's return type is unambiguous and checked by the compiler.

Each SearchAsync overload here passes the factory's request to sender.SendAsync with RequestStrategy.Forking2 and lets the compiler infer the result type. That inference ties the method's declared return, such as OperationResult<SearchObjectsResponse> or OperationResult<SearchResponse<Portal.DataModel.CerberusV2.Object>>, to whatever the factory happens to produce. It probably breaks as soon as the request types or namespaces shift, and a name like Object can clash with System.Object. I could add using aliases instead, but the clearer fix is to spell out the type argument at every call, matching the declared return type in full. Aliases are still useful elsewhere for Object, CerberusTargetType and ExternalTargetType.

The same explicit argument should go into the integrations, events and principal-assignment clients. The role search already names its type argument, but should also fully qualify Portal.DataModel.Cerberus.SearchResponse. Behaviour stays the same: the strategies, timeout and log stay as they are. A build is the main check. A test should confirm that each search returns its declared response type.